The comments in the routine that writes a block of values into the grid's value column and marks out-of-range ones read like a list of failure modes rather than a guide. They should be shorter and state only the conventions a reader needs when working on this code.

The loop puts values[i] into row startRow + i of VALUE_COL_IDX. It parses each value with Convert.ToDouble under the invariant culture. If range.Check rejects the value, it sets "!" in EXCL_COL_IDX. Two comments sit on this code today. One warns that nothing bounds the array to its block, so nine current values would spill into row 8, the first resistance row. The other says that unparsable text throws FormatException and that the mark is never cleared here. Other classes in the project are having similar warnings trimmed at the same time.

I keep one short line: values use '.' as the decimal point, and the "!" mark stays until ResetVisuals. This is a comment-only edit, so the loop, the parsing and the marking stay as they are, and no test needs to change. Dropping the comment does not make the spill into the next block acceptable. The lack of a length check still needs a separate look, or at least a note where the callers live.